The code that fills the answer panel in AnsClose, and the hint panel in HintClose, is cluttered. It fully qualifies the UI text type every time and ends statements with stray double semicolons. I want both tidied so they read cleanly. What the player sees must not change.

Right now AnsClose finds the "AnswerText" object and sets its text component. It writes the type out as UnityEngine.UI.Text and uses G.answerText[G.stage] when G.isJapanese is true, or G.answerText2[G.stage] otherwise. In both cases it strips backslashes with Replace("\\", string.Empty). Each of those statements ends in ";;", which is an empty statement. It compiles, but it is noise. HintClose has the same pattern with "HintText" and G.hintText and G.hintText2, so I tidy both files together to keep them consistent.

I shorten the type to plain Text and drop the extra semicolon. For Text to resolve, each file needs a using directive for UnityEngine.UI, so I still need to check the top of both files. I also need to make sure no other type called Text is in scope, or the name becomes ambiguous. The choice of language, the index by G.stage and the backslash stripping all stay the same. A test should confirm that both language branches still show the stage's text with backslashes removed.